The client financial statement report code in the reports data layer has several weak spots. When the company and parameter lookup runs, its database command is never released. When the financial statement query returns no data set, the ledger accessor and the PDF generation path fail with a null reference instead of carrying on with an empty source. The branch-name and family-name print flags never fall back to "N" when the database column is empty, because the existing check can never be true. The report path should handle these cases cleanly and release its resources.

The company lookup builds a SQL string that joins TBLCDSLCOMPANY with TBLCDSLPARAMETER on nfirmnumber. It gets a command from currentDatabase.GetSqlStringCommand, executes it through ExecuteDataSet and takes Tables[0]. The command object is a disposable DbCommand and is never disposed. On a report service that runs many times, that keeps command resources alive longer than they need to be. I'll wrap the execute call in a using block on lDbCommand so the command is released as soon as the table has been extracted. The DataTable is still returned afterwards, and it doesn't depend on the command once it has been filled.

Next, the ledger accessor calls GetClientFinancialStReport and indexes lDataSet.Tables["TBLCDSLLEDGER"] directly. The `new DataSet()` assignment just before it is overwritten straight away, so it gives no protection. If GetClientFinancialStReport can return null, which I should confirm in its body, the indexer throws. Returning null in that case matches what the caller already gets when the named table is missing, because the Tables string indexer yields null for an absent name. The PDF path has the same pattern when it sets objReport.DataSource. I'll guard it the same way so the report is handed a null source rather than crashing mid-setup. It is still worth a look whether CreateDocument copes with a null DataSource. I believe report engines generally render an empty document, but I should check.

The print flags are the more interesting bug. The code compares Rows[0]["CPrintBranchName"] and CPrintFamilyName against null. A DataRow never returns null for an existing column; an empty database value comes back as DBNull.Value. So the "N" fallback is dead code, and the report parameter gets DBNull whenever the column is unset. The fix is to compare against DBNull.Value. I'm keeping the equality comparison rather than switching to IsNull or Convert.IsDBNull so it stays close to the surrounding style. Because DBNull.Value is a singleton, the reference comparison is reliable. The neighbouring CPrePrinted line already avoids the issue by going through ToString and IsNullOrWhiteSpace. I'm not changing it, since it already behaves.

Other things in this method still index lDataTable.Rows[0] unconditionally. If the company lookup returns no rows, that throws before any of my guards matter. I'm leaving that alone here because the firm number is expected to exist. MobileClientFinancialStReport probably touches the same data set as well, and it needs a look for the same null pattern.

Tests should pin down these behaviours. The first is that a CPrintBranchName or CPrintFamilyName of DBNull yields "N" in the report parameters, while a present value such as "Y" passes through unchanged. The second is that a null data set from GetClientFinancialStReport makes the ledger accessor return null rather than throw, and the same input leaves the PDF path with a null DataSource. The third is that the company lookup still returns the joined row with NReportTop, CPrintRunDate and the other parameter columns intact after the command is disposed.